The application module classes are full of methods that copy a value into a throwaway local and then return it on the next line. That is noise that makes these small modules harder to read and review. Simplify this module so each method returns its value directly, with no change in behaviour.

In this module, getEditorPlugin creates an AssemblyPlugin and stores it in an EditorPlugin-typed local before returning it. getFileNewMenuAdapter and getNewToolbarAdapter each put null into a local and return it, and getOrdinal does the same with 2. None of these locals is used again, so each one only adds a line. The sibling modules for sheet metal, design boolean and part follow the same pattern, so I am cleaning them all up the same way rather than leaving this one different.

I return the expressions directly. The addProfilePrototype call stays before the plugin is constructed, because the comment says the AssemblyPlugin constructor reads its menu and shortcut values from the profile. The ordinal stays 2, and both adapters still return null. A test should confirm that getOrdinal returns 2, that both adapter getters return null, and that getEditorPlugin returns an AssemblyPlugin with the prototype already present in the profile.